The player UI scripts no longer compile. Several shared components have had their public members renamed. HUDCanvas now exposes its singleton as Instance. The settings panels report their open state as bIsOpened. The stereo settings panel now takes a stereo type value rather than whatever the local UI controller returns. The local 2D player UI and its sibling player UIs need to follow these names so the project builds again. Runtime behaviour, such as closing open panels on tap and hiding the loading image, should stay the same.

The local 2D player UI still reaches the HUD through HUDCanvas.instance to hide the loading image. It checks fovSettings.opened and stereoSettings.opened, both when it closes the panels and when it decides whether a tap may toggle the controls. It also passes GetCurrentStereoSetting() straight into stereoSettings.Init. The shared classes have moved on: the HUD singleton is now Instance and the panels expose bIsOpened. This probably comes from the same settings-panel base that resolutionSelectPanel uses in the portrait and landscape UIs. Every old reference is now a compile error.

Most of the fix is a mechanical rename, and it changes no conditions or control flow. The stereo call is the awkward part. Init now wants the stereo type, but the controller still returns its own setting type, and I don't want to change the controller's API in this pass. So I turn the setting into a string and run it through StereoTypeUtils.StringToStereoType. This depends on the setting's ToString() names matching what that parser accepts. I still need to check that mapping, including what the parser does with a value it does not recognise. The same rename has to happen in the portrait, landscape, screenshot and both VR UIs. Those files also pick up the renamed info-panel events, bCanRetract, Reset, RecommendVideoList and GetRecommendVideoCount.

For verification, the project must compile. Then a manual check should confirm that tapping empty space still closes an open FOV or stereo panel, and that the loading image hides on start. The stereo panel should open with the same selection the controller reports for each stereo mode.